The banana race game no longer builds against the current EduUtils event and utility code. Releasing a steering key should still put Tarzan back in his resting pose. The game must compile and keep that behaviour, as the other games already do.

The keyboard handler in BananaRaceGame compares the incoming type with KeyboardEventType.RELEASE to switch tarzan back with setCurrentChildIndex(0). The keyboard event system now reports only DOWN, PRESSED and UP, with UP fired on Input.GetKeyUp. RELEASE is probably gone, or at least never raised, so I match UP instead. I keep it a plain rename rather than reworking the handler around PRESSED. A mapped key arrives as its target key, so this check covers it too.

The file also imports Common.Text, EduUtils.Bundle, EduUtils.GameUtil.GameSceneHelper and UnityEngine.UI. Nothing here seems to use them, and they probably break the build where those namespaces are missing. I drop them, as the sibling games do, and keep EduUtils.Events for the keyboard types. A test should press and release a steering key and check that the child index returns to 0 on release.